When the mouse drags the view past its limits, the smoothing animation that eases the offset toward the clamped edge sometimes fails to play. It only works right when the base position is zero. As soon as `AngulerChange.BasePosition_X` or `BasePosition_Y` is nonzero, the decision about whether to play the ease-in animation is wrong. The offset then snaps, or the animation never triggers. The check should use the offset from the base position, the same offset the animation already starts from, so clamping behaves the same wherever the base sits.

In the mouse-drag handling, `p` is computed from the mouse position and clamped. Horizontally it is clamped to 1 and -1, vertically to 0.5 and -0.5. When the clamp kicks in, the code decides whether to build an AnimationCurve that eases from the current value to the limit. The first keyframe already starts from the offset `pos.x - AngulerChange.BasePosition_X`, or the matching Y expression, so the curve works in offset space. The guard before it, though, compares raw `pos.x` or `pos.y` against the limit. These two only agree when the base position is zero. With a nonzero base, the guard tests a world coordinate against a relative bound. For example, a large positive BasePosition_X makes `pos.x < 1f` false even when the offset is well below 1, so the ease-in is skipped.

The fix is to subtract the matching base value in all four guards, giving `pos.x - AngulerChange.BasePosition_X < 1f`, `>= -1f`, and the Y equivalents against 0.5 and -0.5. The curve itself stays as it is. I keep the existing comparison operators, including the asymmetric `>=` on the negative X side versus `>` on the negative Y side, so this stays a change of reference frame only. I could convert `p` to world space instead, but the keyframes are already relative, so fixing the guard is the consistent choice. The rest of the method, and wherever the base values are set, probably deserves a look for similar raw comparisons.

A test should set a nonzero base, place the current position within the limit relative to that base, and drag past the limit. It should confirm the ease curve is created on both axes and in both directions. It should also confirm nothing changes when the base is zero.